A sticky toast, meant to stay until the user clicks it, can still disappear on its own. If a normal toast was shown shortly before, that toast's pending auto-hide later hides the sticky one. A sticky warning must stay on screen until it is dismissed.

In the show method, the label and warning icon are set, the CanvasGroup is faded toward TOAST_ALPHA, and CancelInvoke runs only inside the non-sticky branch before Invoke(nameof(Hide), TOAST_TIME) is scheduled. A sticky message therefore leaves any earlier Hide invoke in place, and the comment there even says so. I move CancelInvoke ahead of the sticky check so every new message clears the pending auto-hide, and only non-sticky messages schedule a new one. I also call group.DOKill() before the fade. Otherwise a fade tween still running, probably a fade-out from Hide, could keep fighting the new fade-in and leave the toast invisible.

A test should show a normal toast and then a sticky one within TOAST_TIME. It should check that the sticky toast is still visible after TOAST_TIME has passed and hides only when clicked. It should also check that two normal toasts in a row each get the full display time.